The API client singleton class is misspelled as `APICientSingleton`, and every caller in menus, the tutorial, gameplay and tests repeats the typo. Callers should use the correctly spelled name `APIClientSingleton`. That makes the code easier to search and read, and keeps new code from copying the typo.

In MenuController, `APICientSingleton.Instance` is touched in two places. The first forces the singleton to exist early by touching `Instance` before the goal song is requested, then calls `NOP()` on it. The second reads `GetUserGoalAnnotationID()` to match the goal annotation. Other callers use the same misspelled name: SongsListController, TutorialSongsListController, TutorialSkillController, GameController, and the test classes including GameRun's reflection over `APIClient`'s `annotationNoteScores` field. The fix is a plain rename of the class and every reference to it. Behaviour stays the same: the same `Instance` and the same methods are used.

I'm renaming outright rather than keeping the old name as an alias, because an alias would let the typo spread again. Any reference I miss breaks the build, so the compiler will catch them all. The class declaration file needs renaming too, and probably any Unity asset or meta reference to it, which I still need to check. No new test is needed: the existing suites (ApiTests, ScreensTests, ExerciseTests, ScoringTests, GameTests) should compile and pass unchanged under the new name.